The check button has an AlignCenter setting, but its text is not drawn centred when the setting is on. The base button's custom paint always lays out the text using TextAlign. When AlignCenter is set, the text should be drawn in the middle of the button, so such buttons look as intended.

The base button's paint routine draws the image and then calls TextRenderer.DrawText with Flags(TextAlign). It therefore always follows the control's TextAlign property. The check button subclass exposes an AlignCenter flag, but nothing in the painting path reads it, so centred check buttons still draw their text wherever TextAlign points. I could have the check button overwrite TextAlign when AlignCenter is set. That would change a public property the designer or callers may set and read back.

Instead I'll add a protected virtual property, TextPlace, which returns TextAlign by default. The paint call will pass Flags(TextPlace) in place of Flags(TextAlign). The check button will override TextPlace to return MiddleCenter when AlignCenter is true and TextAlign otherwise. Other subclasses keep their current behaviour. The image placement and the border drawing stay as they are. A test should check that a check button with AlignCenter reports MiddleCenter as its text placement, and that one without AlignCenter reports its TextAlign.